Items on a HUD popup page are always visible and cannot be told apart reliably. Users want each item to appear only under chosen table conditions. Stats tables that carry the nickname, stack sizes or the notes icon should still appear when statistics are prohibited. Hero-only cells should reach only the hero's HUD. A dragged item should keep its saved offset even after it moves within its page.

Today a stat page item stores only its content and its Bounds, serialized through the array property. It has no display condition and no identity of its own. Elsewhere the profile proxy wants to collect DisplayOptions from items as well as cells, and the offsets store keys by an ElementGuid. So the item needs a DisplayOptions field, where null means always shown, and an IdInPage Guid. Both get new ProtoMember numbers, 4 and 5, so existing saved profiles still load. The Guid stays empty for old items, and whether old items get one assigned when loaded still needs a look.

The HUD logic also has to ask three questions of an item. Which filter does a preflop diagram show? Is the item a stats table with a cell whose content implements IShoudBeShownIfStatisticsProhibited? Does it have a cell marked ShowOnlyOnHero, the new cell flag? I'll put these on the item as small members rather than repeat the casts at each caller. Each one compares against true, or uses null propagation, so a non-table or non-diagram content gives false or null. A test should check that the new fields survive a protobuf round-trip and that the helpers return false for other content types.